A due automatic self-calibration only works while a workspace is open. Once the user closes the workspace and sits at the workspace prompt, the calibration alarm does not bring up the "Automatic Calibration" dialog. It should still be offered there, because calibration does not depend on a workspace.

When the auto-calibration alarm fires, the handler decides whether to show the dialog by reading testBench.Console.State and checking for States.Void. The existing comment admits testBench is used without a null check and assumes a workspace was opened first. At the workspace prompt testBench is probably null, so the handler fails before it can ask. I will base the decision on !IsTestInProgress(), the same helper the other handlers use. I still need to confirm that it returns false, and does not throw, when testBench is null.

That fix has a side effect. The standby-off handler and HandleSmuSelectorCommunicationError also gate only on !IsTestInProgress() and then report the runtime error held by the console. If that helper treats a missing bench as "no test", these paths would now reach into the console with no bench present. So both need an extra testBench != null guard.

The test continues the existing scenario. It closes the workspace through the File menu, answers "Later" or "OK" to any dialogs, and waits until an "Automatic Calibration" dialog with an "Open" button appears.